Page lookup by URL fails in two cases. Pages nested below the second level are often not found. Any request whose URL has a query string, such as "/Projects?ref=mail", resolves to no current page. Links that carry tracking or other parameters, and deeper pages such as a project's docs, should resolve to the right page.

`CurrentPage` passes `RawUrl` straight into `SelectPageByUrl`, so the query part takes part in the URL comparison and nothing matches. I cut the query off by splitting at the first '?' before the lookup. The same fix goes into the `CurrentPage` that reads `HttpContext.Current.Request.RawUrl`, since it has the same flaw.

In `SelectChildPage`, each child's recursive result goes into `page`, and the next iteration overwrites it. A match found under anything but the last child is lost, so I return as soon as the recursion finds a page. The recursion also passes the same `ChildUrl` one level down. The full URL, `Page.Url + ChildUrl`, is therefore the wrong string there. When that full URL starts with `p.Url + "/"`, I hand down the remainder after `p.Url`. Otherwise I keep `ChildUrl`, so the short form still works.

Tests should add a third-level page and pin down several cases. It must be found by "/Projects/WebEngine/Docs" and also by "/Docs". `CurrentPage` must ignore "?ref=mail" in both versions. The `HttpContext`-based one needs a helper that builds a request context and then restores the test configuration.